The helper that builds the loading-item grid layouts has a typo in one of its local variable names: the grid for items whose barcode resolved with an error is called `grdFailedlLayout`, with a stray "l". It works, but it sits next to `grdUnresolvedLayout` and `grdResolvedLayout`, so it reads like a mistake, is awkward to search for, and is easy to mistype when someone edits this code. Please correct the spelling wherever that local is used so it matches its siblings. Behaviour, the grid contents and the returned tuple should all stay exactly as they are.

This method builds three overlapping grids, one each for unresolved, resolved and failed loading items, plus an outer grid. The failed grid is built with `BuildGrid(3, afldFields.GetLength(1), false, false, true)`. Row 0 gets a static "---" label, a label bound to `LoadingItem.Barcode` and a label bound to `LoadingItem.ResolveError`, all styled with `strStyleFailed`. A nested loop then fills every cell from row 1 up to `afldFields.GetLength(1)` with blank labels so the column widths match the header. The grid goes into the outer grid at (0, 0) and comes back as the fourth element of the returned tuple. The only problem is the name `grdFailedlLayout`, which is clearly meant to be `grdFailedLayout`.

I'm doing a plain rename of the local: its declaration, the assignment, the three row-0 `Children.Add` calls, the one in the filler loop, the add to `grdGrid`, and the return expression. A local's name can't be seen outside its method, so callers that take the tuple apart aren't affected by this name itself. It is still worth checking whether the tuple's element names in the method signature, or the variables callers use when they take the tuple apart, repeat the same misspelling. If they do, I'd fix them too so the spelling is consistent everywhere. No other files are touched alongside this, so any such cleanup would need a separate look. I'm keeping the grid construction, the label order, the styles and the loop bounds exactly as they are, since the goal is readability with no change in behaviour.

I don't need a new test, because nothing observable changes. Whatever tests or screens already cover the failed-item layout should still pass, showing the barcode and resolve error in columns 1 and 2 with blank filler cells below. A clean compile is the real check: it proves no reference to the old name is left behind.